When an effect is spawned with a size, its final scale depends on whatever scale the instance already has. A reused instance that was scaled before can end up far too large or small. The size should always be applied to the prefab's base scale.

Right now, when size is above zero, the code multiplies resultInstance.transform.localScale by size. If bScaleWithYPos is false, it keeps y from that same instance. This works only when the instance is fresh and still at its prefab scale. If resultInstance is reused, probably from a pool or an earlier spawn, the earlier scale carries over and the factors compound. Asking for size 3 twice gives 9 instead of 3. The comment's own example, (1,2,1)*3 becoming (3,2,3), only holds against the base scale.

The prefab is already at hand and is the natural reference, so I take both the multiplied scale and the kept y from prefab.transform.localScale. I considered resetting the instance scale first, but that is the same idea done in two steps. Storing an original scale per instance would add state for no gain. The branch where size is zero or below still leaves the instance's scale untouched, and that path still needs a look. A test should spawn the same effect twice with size 3 from a (1,2,1) prefab and get (3,2,3) both times. With bScaleWithYPos set, both spawns should give (3,6,3). I also update the comment to say "prefab scale".